Leave types come back from the shared query only under their table column names plus iID and sName. Several screens look for other names. The leave type panel reads Id, the roster import finds a leave by its code, and the schedule panel reads Leave_Name. Those screens come up empty or fail. Every leave type should be readable under the names its screens use.

Today LeaveType_Get returns LeaveTypeID, Name, Description, iID and sName. Screens that read a column like Id, code or Leave_Name find nothing. In a DataRow that probably means an exception or an empty value. I could rename columns in each screen instead. But several callers each use their own names, and the query already exposes iID and sName as aliases. So I'll add more aliases in the same SELECT: Id, LeaveId and LeaveType_ID for the ID, LeaveName, Leave_Name, SymbolCode and code for the name, and Leave_Description for the description. A leave type has no separate code, so its name serves as the code. The existing columns stay, so current readers keep working.

The test creates a leave type with a random name and finds its row by code. It checks that Id, Name, Leave_Description and Leave_Name give back the new ID, the name, the description and the name again. It then removes the type even if the check fails. The other screens should still get a look to confirm they read one of these names.